Setting a numbers wheel built with a fractional step, such as tenths from 0 to 1, to a value like 0.7 is silently ignored. The list's entries drift as the step is added, so they no longer match. The wheel should accept any in-range value and keep it as Position.

The Position setter rounds the input's offset in steps, casts that count to float, snaps to start plus that multiple of Step, and then looks it up with Numbers.IndexOf, which needs an exact float match. The list is probably built by adding Step over and over, so its 0.7 is 0.70000005. The snapped 0.7 misses it, the index is -1, and the setter returns without updating. Comparing with a tolerance would work, but the lookup is not needed at all. The rounded quotient (value - start) / Step already is the index.

So I compute the index directly and reject it only when it falls below 0 or at or above NumbersCount. The stored value stays the raw input. The sibling pager setter clamps first, so its index cannot go negative. It only needs the upper check against NumbersCount, which covers the case where drift dropped the end entry. A test should set both the RecyclerView wheel and the VerticalViewPager wheel, each spanning 0 to 1 by 0.1f, to 0.7f and assert that each keeps that value.